When more than one handler subscribes to the draggable container's drag-start event, the client fires one server round trip per handler each time. Removing a single handler also stops the event for every remaining handler. Each drag start should notify the server once, and drag-start events should keep arriving as long as any handler is subscribed.

Today the add accessor of the drag-start event calls ControlEval to attach an 'ohjdraggablecontainer.dragstart' listener on iSelector every time a handler is added. The listener posts 'dragstart' with posY through xappforms.tx. Two subscribers therefore mean two client listeners and two transmissions per drag, and each transmission invokes the whole iDragStart delegate. The remove accessor unconditionally runs .off(...), which drops every client listener even when other server-side handlers are still attached.

The delegate field itself can track the state. I attach the client listener only when iDragStart is null before adding, and I detach only when iDragStart becomes null after removing. This is why the remove accessor subtracts first. Removing a handler that was never added leaves the field unchanged, so no client listener is detached while other handlers remain. A test should subscribe two handlers, fire one drag start, and check that each handler runs exactly once. After one handler is removed, the event should still reach the other. The other events in this class probably use the same add/remove pattern and are worth checking.